Several target selectors in TargetSelect behave wrongly. HpMaxHightOne is meant to pick the hero with the highest maximum HP, but it compares current HP instead, so a wounded tank can lose to a healthier but weaker hero. The two-random-targets selector throws when there are no heroes on that side; it should return an empty list. The two three-random-targets selectors often draw the same index twice, and then fall back to heroes 0, 1 and 2, which strongly biases targeting toward the front of the list. Three picks should be three different heroes, chosen evenly at random.

HpMaxHightOne loops over the heroes from the end and keeps the one whose value is greater than or equal to the current best. It reads RoleData.Hp, which makes it the same as HpHightOne, and its summary comment even says it compares current Hp. I switch the read to RoleData.HpMax and correct the comment. The tie rule stays as it is: with >= while iterating backwards, the lowest index wins among equals. In the two-random method, a count of zero skips the single-hero shortcut and reaches the indexing, which throws. I return the empty target list early, before the `count < 2 && count > 0` check.

In both three-random methods, num2 and num3 are drawn independently from the full range. Any collision triggers the fallback that takes heros[0], heros[1] and heros[2]. With a small team that happens often, so the first three heroes are hit far more than the rest. Rerolling until distinct would work, but the loop has no fixed bound. Shuffling the list would be a larger rewrite. Instead I draw num2 from one fewer slot and bump it past num. Then I draw num3 from two fewer slots and bump it past the smaller taken index, then past the larger. Checking min first and then max is what keeps num3 distinct, because the first bump can move it onto the larger index. Each result is uniform with no retries. UnityEngine.Random.Range with ints excludes the upper bound, so count - 2 must be at least 1. The early `return target` branch above probably handles counts below three, but I need to confirm its condition. Math.Min and Math.Max need System in scope; Type already appears in signatures, so it is probably imported. I leave the collision fallback in place and note that it can no longer trigger.

Tests should check several things. HpMaxHightOne should pick the highest HpMax even when that hero's current Hp is lower. Zero heroes should give an empty list. With exactly three heroes, the three-pick should return all three. With larger teams, the three picks should always be distinct and spread evenly across indices.